The client cannot yet get a raw ticket for an address from the namespace service, and it cannot ask that service to wipe a lost or retired device. Callers need both operations, each returning the usual result object, so they can share access and remotely clear a device's files.

This client class already wraps namespace-service endpoints through Call<T>, and the storage plugin info getter is one example: it issues a GET and reads a named result field. What is missing is a way to reach the getrawticket and wipedevice endpoints. Both take a single argument, so I follow the same pattern. Each is a POST whose body is built with Wrap, naming the request ("GetRawTicket" or "WipeDevice") and its one field ("Uri" or "DeviceId"). Each then reads the GetRawTicketResult or WipeDeviceResult member into a Result, and the ticket comes back in Result.Context.

I keep the naming prefixes Storage_ and User_ so callers can find the methods by area. I don't validate the inputs on the client side; an empty URL or device id goes straight to the server. A test should check the verb, the endpoint name, the wrapper and field names, and that Context is carried through. I still need to confirm that the server contract uses exactly these names.